Callers that need a signer's certificate chain currently reach `CertificateChainBuilder` under several different names: `A`, `GetCertificateChain`, `OrderCertChain` and `Merge`. The opaque `A` especially makes intent hard to read. Chain building should go through one clearly named entry point, so signing and validation code agree on how a chain is obtained.

In the PKCS external signer constructor, the chain comes from `CertificateChainBuilder.A(parameters.SigningCertificate, Factory.TrustedCertificates)`. It is reversed, then converted into `X509Certificate2` objects for `chainCertificates`. The name `A` says nothing about what it does. In the validation classes, the same job of building a chain from a signing certificate plus a pool of certificates is spread across `A`, `GetCertificateChain`, `OrderCertChain` and `Merge`. Whether those really behave identically is something I still need to confirm in the builder itself before collapsing them.

I'll route every call site, this signer included, through a single `BuildChain(signingCert, pool)` method. The alternative is just renaming `A` and leaving the other aliases in place, but that would keep four doors into the same behaviour. Here only the method name changes. The `Enumerable.Reverse` call and the conversion through `GetCertificateRecord().U()` stay as they are.

A test should check that the signer's `chainCertificates` keep the same order and contents as before. It should also check that the validation properties still return the same chains, including an empty pool and a null signing certificate in `CertificateChain`.